When a supplier's name or description contains an XML special character, such as "Smith & Sons", the menu file the plug-in writes for BricsCAD is no longer valid XML, so the supplier's menu entry is broken. Names like this are ordinary. The generated menu should stay well-formed and show the name and help text exactly as written. The macro's UID and the MenuMacroID that points to it must also still match.

The menu builder makes a MenuMacro and a PopMenuItem out of SimpleTag nodes. The supplier's name goes through ApplicationClass.FixName into the Name and NameRef elements. The description goes into HelpString and into the Image text. A lowercased id made by AsId is written both as the UID attribute and as MenuMacroID on MacroRef. All of these values go in raw. SimpleTag probably writes text and attributes verbatim, so an ampersand or angle bracket in a supplier name produces a menu file that will not parse.

I'll escape each value where it is built, using SecurityElement.Escape. It handles &, <, >, quotes and apostrophes, which covers both element text and attribute values. I could make SimpleTag escape everything instead, but other callers may already pass escaped or literal markup, and then their content would be escaped twice. So I keep the fix local. I escape macroId once and reuse that same value for UID and for MenuMacroID, so the two can never drift apart. I escape the fixed name once per use, after FixName, so that whatever FixName inserts is not altered first. The Command text and the Image ID path are still written unescaped. Whether they can contain these characters still needs a look.

A test should feed a dataset whose supplier is "Smith &amp; Sons" and reload the menu. It should parse the resulting cui with XDocument and check three things: HelpString reads "Launch Smith & Sons User Interface", NameRef reads the FixName form "Smith\n& Sons", and UID equals MenuMacroID. Afterwards it should restore the dataset.